When the radio link fails or closes, channel queries, channel changes and display refreshes on the Kenwood radio throw instead of reporting failure. These calls can run on background threads, where an exception ends the program. They should report no response and let the caller carry on.

GetChannelNumber and GoToZoneAndChannel read .Response straight off the result of voiceConnection.Send. RefreshDisplay in the status feature does the same for its icon and display packets. When the link has failed or closed, Send probably returns null, so this dereference throws. I want a null result to become ResponseCode.None. For GoToZoneAndChannel that is not Success, so SetCurrent is skipped and the cached zone and channel stay as they were.

I could put a null check at each call site, but the same check is needed in two files. So I'm adding one internal static helper on ChannelFeature and having the status feature call it too. Other callers of Send probably need the same treatment and still need a look. The UI event handlers that run on timer and queue threads get wrapped in Logged as well. A test should pin down that GetChannelNumber returns None and GoToZoneAndChannel leaves the current channel unchanged when Send returns null.